The Plugin class in the bridge mod has picked up a set of terse or misleading local and field names. The Harmony instance is called `h`. The ice record's soaked-damage total is `acc`. The shared arc list is `tmp`. A reflected method is `mGet2` even though there is only one Get. There are also `now0`, `steep`, `sEffect`, `fFreeze` (which holds a damage modifier), and `paintField`/`modField` (which hold arrays, not fields). These names make the shatter, shock, scorch and lava-cooling code harder to follow and review. The names should say what the values are, and behaviour should not change at all.

This is a readability pass over the Plugin class. Several names describe nothing or point the wrong way. The Ice record has `acc`, and its own doc comment has to explain that it means damage soaked so far. The lightning chain gathers nearby wet creatures into a static list called `tmp`. The Harmony instance is `h`. In the Pov helper, the reflected Stats.Get method is `mGet2`, which hints at an overload or a second copy that does not exist.

Further down the names are more misleading. In the scorch code, `now0` holds the creature's current corrosion and `steep` holds the ailment-build multiplier. In the frost explanation, `fFreeze` holds an `m_frost` DamageModifier, and the `f` prefix is what the class uses for FieldInfo, as in `fNView` and `fStats`. In the lava cooling loop, `paintField` and `modField` hold the Color[] and bool[] read out of those FieldInfos, not the FieldInfos themselves. `tIceShard` holds the FrostIce type, while a separate `tShard` holds FrostShard, so the two are easy to mix up.

My plan is to rename each one to what it holds:
- `acc` becomes `soaked`, and the doc comment uses the same word.
- `tmp` becomes `arcTargets`.
- `h` becomes `harmony`.
- `mGet2` becomes `mGet`.
- `now0` becomes `corrosion` and `steep` becomes `build`, which matches the AilmentBuildPct stats it comes from.
- `sEffect` becomes `se`.
- `fFreeze` becomes `fMod`.
- `paintField`/`modField` become `paint`/`modified`.
- `tIceShard` becomes `tFrostIce`.

I considered adding comments instead of renaming. The Ice class already shows why that fails: the comment has to carry the meaning at every use site the reader does not see. Names carry it everywhere. I also thought about fixing only the worst few, but a partial pass would leave the same mixed conventions.

Edge cases are about uses I might miss. `acc` is read in DamagePre for fire release and accumulation. It is also read in the melt sweep that builds a HitData from `kv.Value.acc`. Every one of those uses has to move to `soaked` or the build breaks. The nested-call comment in the shock handler mentions `tmp` by name and must say `arcTargets`, otherwise the explanation of why the ChainMark early return protects the shared list becomes wrong. The `mGet2` rename touches the declaration, the assignment in Init, the null check in the return, and the Invoke in Stat. Every `h.Patch` call must switch to `harmony.Patch`, including the conditional ones for CinderSpawner, CanFreeze and IceSheet.SetEnd. Renaming `paintField`/`modField` also changes the diagnostic string in the no-paint-data branch. That string only prints booleans from the null checks, so its output is the same.

Nothing outside this file should need to change. All the renamed members are private or local. The Harmony id "elementalbridge" stays the same, and so do the ZDO keys, config sections and keys, and the reflected names passed as strings: "Get", "Of", "FreezeAt", "ElementalEffects.FrostIce". It is still worth a quick search for any other reference to `Plugin.inst.h` or similar. Since the field is private, a compile will settle that.

To test, the project has to compile cleanly, which catches any missed use. Then the behaviour should be compared before and after:
- A wet creature hit by lightning still arcs to the same nearest targets, capped by ArcTargets.
- Frozen creatures still soak physical damage up to max health times IceHealthPct (or IceHealthMin), shatter at that limit, and release soaked times ReleaseMult on fire or melt.
- Scorch corrosion still stops at the PoV cap.
- Lava cooling still only lowers alpha.

Since no logic changes, any difference in these results would mean a rename went wrong.